An A/B file on the server that overrides a store product, for example changing the Gold Ring quantity until an end time, has no effect in the host build. Products should pick up their Vendor_<id> overrides, and once the override ends they should go back to the expired value. This would let product tuning be tested server-side.

PlatformVendor builds the vendor object by calling Product for each item, such as the FacebookBox prize box. Nothing attached to those products listens for A/B data, so an entry keyed Vendor_GoldRing that targets the VendorProduct component's m_items[0].m_quantity is never applied. I could patch each Product call or teach Product itself to attach the component. A single pass at the end of PlatformVendor is simpler, though. It walks vendor.GetComponentsInChildren<VendorProduct>(true), with inactive objects included, and adds an ABTesting component to every product's GameObject. That covers every product already under the vendor when the pass runs, and keeps the change in one place. The doc comment should note the Vendor_<id> naming.

I still need to check that ABTesting works out its key from the GameObject name, which should be the product id prefixed with Vendor_. The test should set an A/B file for the new-player cohort and wait for ABFileUpdater.IsUpToDate. It should then assert that GoldRing's quantity is 2, move server time past the endTime, step once, and assert that the quantity drops back to 1.